The test suite's world map tests are loose in one place and padded in others. The quest-detail test only checks that the battle detail dialog lists some enemies, so a wrong table, a wrong level or a missing boss marker would still pass. Some theory cases repeat what neighbouring cases already cover. Frame advancing also goes straight through the raw player loop rather than the harness the rest of the suite uses. I want the detail test to pin down exactly which enemies appear, at what level and which one is the boss. I also want the redundant cases trimmed and frame stepping made consistent.

Today the q_field1 detail test asserts only that cells(detail) is not empty. That says nothing about content. The dialog should list the encounter table's enemies and then the boss round's, each with a level and a boss indicator. I'll read each cell's _nameText and _levelText and check whether its _bossIndicator is active in the hierarchy, then compare against an exact ordered sequence: スライム 2, ゴブリン 2, ゴーレム 3 boss. The boss's core, a second form, is deliberately not listed, and a comment should say so, or a later reader will think it was missed. Using activeInHierarchy rather than activeSelf matters, because the indicator should only count if it is actually visible. Checking order as well as membership also catches a regression that reorders rounds.

The theories are uneven. In the dungeon-listing theory, completing q_tut1 and then listing q_tut2 is only one more step of the same progression that the other rows already walk. In the links theory, "q_tut1 q_tut2" gives the same "town" result as the empty case. Both rows add run time without adding much, so I'll drop them. The sibling test files are being pruned in the same spirit.

Frame stepping in the links theory and in the place helper calls PlayerLoop.run(2) directly, while other code goes through GameHarness. I'll switch these calls to GameHarness.run(2). The other test files make the same swap for PlayerLoop.run and PlayerLoop.step, so stepping stays in one place. I should still check that GameHarness.run has matching semantics, since the link assertions depend on two frames being enough after applyProgress.